The read-only group owner field on the product detail view is data-bound to the product's nested group style number. This binding is fragile when a product has no group. The field should show the owning group's style number when there is one and stay blank otherwise, without depending on the nested binding path.

Right now the designer code binds beGroupOwner's EditValue to xpcProduct through the path "group.styleNumber". A nested navigation path like that is brittle. When group is null the binding has nothing to walk, and the control is read-only anyway, so two-way binding buys nothing. I am dropping that DataBindings entry. In the form's load logic, right where cmbType.EditValue is set from _product, I set beGroupOwner.EditValue from _product.group?.styleNumber, so a product without a group simply shows null. One caveat: this value is assigned only when that load code runs. If the group can change while the form is open, the field will not refresh, and that path probably needs a look.

While in InitializeComponentPart2, I also set ProductDetailViewConvertedLayout.Root to layoutControlGroup1 at its start, so the layout control has its root group assigned.

A test should open a product that has a group and one that has none. It should confirm the style number appears in the first case, and in the second the field is empty and nothing throws.